Signature verification and encryption in the PGP steps behave inconsistently. When a caller asks to decrypt and verify, a message that carries no signature is still decrypted and returned as if it had been checked, so the caller cannot tell that nothing was verified. Verifying a signed-only message fails unless the signed content is wrapped in compression. Encrypted output is produced without an integrity packet. The wanted outcome: asking for verification of an unsigned message fails with an error, uncompressed signed messages verify, and encrypted output includes integrity protection.

The encrypt entry point passes `asciiArmor, false, false` to `EncryptStream`, so `withIntegrityPacket` is always false and output never has the integrity packet. The decrypt side already checks `IsIntegrityProtected()` on the encrypted data, so producing protected output is a matter of passing true for that argument. I am not making it a caller option because nothing in these lines shows a caller that would want output without the packet.

The decrypt-and-verify paths treat a missing signature as "nothing to check". In the one-pass path, after `Decrypt((PgpLiteralData)message, signature, outputStream)` the code reads the next object and only verifies when both `pgpsignatiure` and `publicKeyStream` are non-null. If the signature list is absent, verification is skipped and the call succeeds. I add a branch before that check which throws `VerifyStepsException` when the object is null but a key was supplied. Two other paths reach literal data with no one-pass signature at all: the branch that checks for `PgpLiteralData` after the "Incorrect data type" guard, and the loop that returns `Decrypt(literalData, outputSt)`. There I throw a `StepsException` with "No sign" when `isVerify` is set or `publicKeyStream` is non-null. That mirrors the flag each method already has in scope. Calls without a key behave exactly as before.

The verify-only method casts the first object to `PgpCompressedData` and throws `FileIsEncryptedStepsException` for anything else. A signed message that was never compressed starts directly with a `PgpOnePassSignatureList`, so it is wrongly reported as encrypted. I accept either type. When the data is compressed, I unwrap it and read the next object. Then I cast the resulting `messageObj` to the signature list. The factory variable already points at the right stream in both cases, so the following read of `PgpLiteralData` still works. Other types still throw the encrypted-file exception.

Tests should cover these cases. Encrypting and then decrypting reports integrity protection. Decrypting with a public key fails for an encrypted but unsigned message, whether compressed or not, and succeeds for a signed one. Decrypting without a key still returns plaintext for unsigned input. Verifying works for both compressed and uncompressed signed data, and still raises the encrypted-file exception for encrypted input. I also need to check that callers relying on the old lenient behaviour, or on the specific exception type, handle the new errors.